The generic PUT overload on JsonHttpClient serialises request bodies with plain Json.NET defaults rather than the client's shared serialiser settings. So PUT requests send enums as numbers and do not force dates to UTC, unlike the other requests. PUT bodies should follow the shared settings so every request is formatted the same way.

In JsonHttpClient, PutAsync<TRequest, TResponse> calls JsonConvert.SerializeObject(request) with no settings. Its own doc comment admits that this uses JsonConvert defaults, not the shared settings: enums go out as numbers and dates are not forced to UTC. The client already keeps _serialiserSettings and uses it elsewhere, probably on the other verbs and for deserialising responses. A server that expects enum names or UTC dates therefore gets a different shape only on PUT. The fix is to pass _serialiserSettings into that SerializeObject call and delete the comment that documents the old behaviour. I am not adding enum attributes to individual types, because that would not address the dates and would leave the overload inconsistent.

The web API base class has the same flaw in its PUT overload, and it is changing the same way to use SerialiserSettings. Callers that relied on numeric enums in PUT bodies will now send names instead, so the server side probably needs a check. A test should PUT a request containing an enum and a non-UTC DateTime, then assert that the body holds the enum name and the date in the format the shared settings produce.